Signal values decoded from this smart packet type are wrong. Every channel is read one byte later than where it actually begins, so samples come out shifted and garbled. Channels should be decoded from their real starting offset so the readings match the device's output.

The constructor sets SignalDataPosition to 11, and the parse loop reads each channel with ByteProcess.GetInt3 at SignalDataPosition + c * BPS, with BPS being 3. Every 3-byte channel therefore starts one byte late. Each value takes its high bytes from the wrong place and picks up a byte from the next channel. The signal block actually begins at byte 10, two bytes before where the SignalDataPack8 layout starts, even though SetParameters(1, 4, 8, 3, 1) is the same for both. The fix is to set SignalDataPosition to 10. The parse loop stays generic, so I don't want to hard-code offsets there.

Both comments still describe the wrong offset and need updating: the constructor note on how this layout compares to SignalDataPack8, and the loop note, which becomes channel 1 at 13. SubTypePosition and ServiceDataPosition stay as they are. A test should build a packet with known 3-byte values starting at offset 10 and check that Signal[0], Signal[1] and the last channel decode exactly. It should also check that the last read stays within the buffer.